On the Products page, marking a product as private or as a reminder saves the flag and recolours the row. But the list is later refilled from the in-memory table of products, and that table still holds the old flag. The mark then seems to vanish, or the row takes its old colour. Searches read the same stale table and miss it too. The new flag should hold everywhere at once.

When the private or reminder flag is set in AddressBookForm, the code calls the setter on oneProduct. If that fails, it logs through ErrorListMgnt. If it succeeds, it sets onePrivate or oneReminder to True and paints the row with DefaultCellStyle.BackColor. The colour is the combined remind-private colour when the other flag is already on, and the single colour otherwise. Only the stored product and the one grid row learn the new value. TheAddressBook.theProducts keeps its own table, and the grid and the search results are probably rebuilt from it. So the next refill would show the flag as if it had never been set.

My fix is to call TheAddressBook.theProducts.UpdateTable(theId.ToString) right after a successful set, in both the private and the reminder branch. This refreshes one record in the table, which is cheaper than reloading the whole list or rebuilding the grid. The call goes after the success check, so a failed write does not touch the table. The manual row colouring stays as it is, because the grid is not refilled right away. I should check how UpdateTable reads the record by id, and whether the unset branches need the same call. A test should set each flag, refill the page, and check that the row keeps its colour and that a search finds the product with the new flag.